The WiFi debugging simulator answers command 96 (event status notify) with only a result byte, and command 97 (picture upload) with only a result byte as well. A status frame sent elsewhere also hard-codes 0x02 for the upload status. Testers can't check how the device side handles other values. Replies should carry the event code and upload status the operator selected, matching what the MCU sends.

Today the reply to command 96 is one byte: 0x00 when DataModel.EventStatusNotifyResult is Success, otherwise 0x01. The reply to command 97 is built the same way from PictureUploadResult. Nothing the operator picks for the event info or the upload status reaches the wire. The frame built near the top of the file also starts with a fixed 0x02, which is probably the upload-status byte. So the simulator can only act out success or failure. I'll make the 96 reply a byte list: the result byte first, then the event code from DataModel.EventInfo.Key turned into two bytes by Function.Int2ByteArray. That helper is assumed to give two bytes in the same order the MCU uses, mirroring Function.Byte2int on frame.Data.Take(2) when parsing. I need to check that it really returns exactly two bytes.

For 97 I'll send the result byte followed by the byte value of DataModel.UploadStatusType.Key. The fixed 0x02 becomes that same cast, so both places follow the operator's choice. This relies on the UploadStatusType enum values matching the protocol codes, which still needs a look. The switch from a single byte to a byte array assumes PortSever.SendData has an overload for byte[]. A test should pin down that 96 sends three bytes in MCU order and 97 sends two, with the selected status.